Scene objects described in the test data can only name themselves, list the components to add, and nest children. There is no way to give those components starting values, so any field or built-in Unity property, such as a collider's size or a MonoBehaviour's tuning value, keeps its default. Users want a scene object's data to carry values by field name that land on whichever of its components has that field. Separately, when a script's own data fills in a reference, it should be possible to add extra components to that referenced object in place, not only children.

Right now `Spec` carries `name`, `with` and `children`. `Build` creates the GameObject, adds each component named in `with` (resolved through `Game.GetType` or a Unity type looked up by name), builds the children under it, and then runs `Fill(c, 1)` on every MonoBehaviour. Nothing between creating a component and filling it gives a value to its fields, so data-defined objects come up with defaults only. In the per-property loop that fills a component from data, only `children` is special-cased, and every other key is taken to be a serialized field name through `Serialized(c.GetType()).First(...)`. So a `with` key there would fail the lookup.

I'll add a `set` dictionary of `JsonElement` to `Spec`, defaulting to empty so existing data still parses, and apply it to every `Component` on the object after the children exist and before `Fill`, so that `Fill` sees the values that were given. Values go to serialized fields that match by name, each recorded in `fromData` as the existing path does. They also go to writable properties declared in a `UnityEngine` namespace, since built-in components expose their state as properties, not fields. Restricting by namespace keeps it off arbitrary user properties. One key can hit several components that share a member name, and that seems acceptable. Deserializing a reference may build objects relative to `loading`, so I set `loading` to the component's transform for the duration and restore it afterward. In the fill loop, a `with` key adds each named component to `c.gameObject` and fills it, then continues.

Tests should check that a `set` value reaches a MonoBehaviour field and a Unity property such as a collider size, and that it is in place before `Fill` runs. They should also check that unknown keys are ignored and that a `with` entry inside script data adds and fills the component.